The database data classes carry small readability blemishes: redundant parentheses around reader calls and casts, a stray verbatim `@` prefix on a plain `reader` identifier, and a misspelled private method name. They should be tidied so the code reads cleanly, with no change in behaviour.

In DBDataUBlock.Fill, the values for BlockType, Flags and RndSprites are wrapped in extra parentheses that add nothing; the cast to BlockType binds the same with or without them. In the column-existence check further down, the loop compares `@reader.GetString(1)` against "IsFloorFall". The `@` is a verbatim-identifier prefix that does nothing on a name that isn't a keyword, so it only makes readers stop and wonder. The same noise shows up in DBDataTunnel.Fill around TunnelClass and NumElement, and DBDataStone has a private method misspelled ChechUpdate1.

I'm keeping this purely cosmetic. I drop the redundant parentheses, remove the `@`, and rename ChechUpdate1 to CheckUpdate1 together with its single call in UpdateTable. Because the method is private, the rename shouldn't reach outside that class, though a quick search for other references is cheap. No logic, column index or string literal changes, so the existing tests for filling from a reader and for the IsFloorFall column check should keep passing unchanged. A build will confirm the rename is complete.